The combo-word objects ("Shiny!", "Radiant!" and so on) under the total-combination effect are to be set up as tk2d text meshes that need a `Transition` component. Today the host's component table has no entry for `tk2dTextMesh`, so those words have nothing to drive them. They need the same scaffolding as other text controls.

The component table maps a type name to a setup lambda that fills in whatever a component expects on its GameObject. `TextCtrl` adds a `TextMesh` and a mesh when missing, then calls `Add(go, "Transition")`. There is no entry for `tk2dTextMesh`. The combo words are now being created as objects with a 300 by 80 box under the `Anim` child of `TotalCombinationFXPrefab`, and they probably expect a sibling `Transition` when the tk2d text type is attached. Without an entry they would get none.

I am adding a `tk2dTextMesh` entry that only calls `Add(go, "Transition")`. I am not copying the `TextCtrl` body, because a tk2d text mesh probably does its own rendering and does not need a Unity `TextMesh` or `AddMesh`. I still need to check that `Add` skips a `Transition` that is already there, in case `TextCtrl` and `tk2dTextMesh` both end up on one object. A test should attach `tk2dTextMesh` and assert that exactly one `Transition` results.